Several methods store a value in a local variable only to return it on the very next line, such as the signature in the sign-building method and the byte array for the gateway MAC edit message. This adds noise. Return these values directly, with no change in behaviour.

In the method that builds the signature, the secret key is appended to the concatenated pairs and the string is passed to SignMD5Encrypt. The result goes into a local named sign, which is then returned. The gateway MAC edit path does the same thing. It builds sFinalSendContent from the topic with the old MAC's dots stripped, encodes it with Encoding.UTF8.GetBytes into a local bytes, and returns that. Neither temporary is read anywhere else, so each only makes the reader follow one extra name.

I am returning the expressions directly. I am not restructuring the methods, because the goal is readability and not a change in logic. The surrounding try/catch stays as it is. Related files get the same tidy-up, so the code base reads consistently. A test should confirm that the same input still produces an identical signature string and identical UTF-8 payload bytes.